Nothing checks that the initial state can be generated for an area that comes from the project's forest database, which is the way users normally work. We want a test for that path. It should add a stand from the database to the analysis area, generate the initial state for its selected units, and confirm that no errors are reported and that the stored forest data is filled in. Today this path fails for every plot, because of a known fault in how a plot's area is read. The test should record that fault and be ready to run once it is fixed.

The existing tests in this class cover dialogs and charts. None of them drives the initial state from real forest-database rows, and that is the path a user takes from the area explorer. I want a test that builds the situation from scratch. It creates a new project and opens a forest context on the analysis area's ForestDb. It writes one ReferenceUnitEntity with a plot area of 100 and ten spruce trees of species code 20, whose diameters and heights grow a little from tree to tree. It then writes one TreatmentUnitEntity of area 2, whose single CellEntity points at that plot, and puts that unit under an AreaEntity named "Block". After that, the test does what the explorer does: it takes the root areas, adds them to the analysis area, and selects all their treatment units.

The project also needs minimum final felling ages. The comment in the test says the legal ones are not in the first commit, so the user would set their own. I set them on the default TreatmentModelControlTable as a SpeciesIntCollection of 70. Without this, generation would probably stop before it reaches the forest data.

Generation goes through the InitialStateManager from the service locator. I give it the project with SetProject and run GenerateInitialStateCommand(state, null, false, false).Do() rather than calling lower layers, so the test exercises the command the UI uses. The assertions are these: Errors stays empty, exactly one unit is selected, and InitialStateExists reports exactly one generated unit. The final check reads the unit back with its InitialState_ForestData included and requires a Volume above zero. A stocked spruce stand must have volume, and if the forest data is missing, the null-conditional comparison fails the test rather than passing it.

Other code has to change before this can work. InitialState finds its result types by scanning assemblies whose names start with "TELDEVEX". When the parts are built into one program assembly with some other name, those result types would be missed. So InitialState will scan its own assembly first and skip duplicates in the later scan. AlternativeSummaryData probably needs a constructor taking a TreatmentUnit and a period, so it can be made along with the other treatment results. It leaves both present values null, because the value model computes no value data there.

Even with those changes, the path still fails. PredictionUnit reads a plot's PlotArea, which is a float?, as ValidOrThrow<double>, and that rejects every plot read from the forest database. That code belongs to another part of the project, and the fix has been requested of its owner. So I mark the test as skipped and put that reason, with its location at line 1348 of 005 Forest/PredictionUnit.cs, in the Skip text. I keep the data realistic and do not shape it to dodge the read, so that once the skip is removed the test shows the whole path working.